Dropping an index fails on SQLite. The code sends SQLite the same "DROP INDEX index ON table" statement it uses for most databases, and SQLite rejects that syntax. Index drops should work on SQLite, as they already do on SQL Server and the other databases.

Right now, once `CheckExists(sTableName)` passes, the code picks between two forms of DROP INDEX. When `g_fMSSQL` is set it sends "DROP INDEX table.index". Otherwise it sends "DROP INDEX index ON table". SQLite falls into that second case. SQLite's DROP INDEX takes only an index name, so the statement fails there. I'll add a branch for `g_fSqlite` between the SQL Server branch and the generic one. I'm keeping it a separate branch because changing the generic form would break the other databases. I'll also update the comment to cover the third form.

The tricky part is the name. SQLite index names are global, not scoped per table, so the stored name is probably `sName` with `sTableName` appended. I'll drop "DROP INDEX " + sName + sTableName. That only works if index creation on SQLite builds the name the same way, and I still need to check that code.

A test should create an index on SQLite and drop it through this path. Then it should confirm the index is gone and that the table still exists. The SQL Server and generic statements should come out unchanged.